When a drag race ends, the result never reaches the player's profile. The level's stats are not written, so no win or loss, loss count or best time is kept, and no fame is earned for the finishing place. A lost race against the AI leaves the profile exactly as it was, apart from the race count. Any real race should record its result and add fame for the place before the result screen reads them, so that career progress lasts. Test, daily and split-screen races should stay out of the stats, and the saved profile should carry all of it.

Today the last stage, RaceOver, only shows its result screens and tells Race it finished through OnRaceFinish. RaceStats already holds the drivers' times by place, and Fame already knows how to turn a place and a level difficulty into fame, but nothing at race end calls either. So the profile's per-level Stats entry and CareerData.Fame never change. The fix is for RaceOver.InitStage to save the stats to the profile and update fame before it calls OnRaceFinish, since that is where the result screen reads them. It must be guarded: there has to be a RaceStats instance, Race.IsRace() must hold, and it must not be a test race, a race where stats are ignored, or split-screen.

I could put this in Race.OnRaceFinish or in the result screen instead. RaceOver is the one place every finished race passes through, and doing it before OnRaceFinish keeps the order plain: write the result first, then report the end. Rewards are paid separately on RaceOver by RaceRewardsController, so this doesn't touch money.

The drag race test DragRaceAgainstAiRunsToTheFinish should pin this down. The player loses there, so I can assert that the "quarter" level stats have IsWon false, LoseCount 1, and a Time equal to the player's raceTime from RaceStats. I can also assert that fame rose by the amount configured for second place. For fame to work, the scene setup needs a few more things. The level gets a SettingWinConditional so that beating the opponent decides the result. It needs a LevelDataCommon object for the difficulty ranges. It needs a Fame prefab registered in Resources, with a FameData entry for difficulty Hard, position 1, fame 30, which I read as second place because position is probably zero-based.

Fame is only granted for difficulty Hard, and that is derived from the car's rated time against the rival's. So I set the current car's quarter-mile DragTimes TypeTime[0] to 12.95, near the rival's 13. That should probably make the race rate as hard; I still need to check it against the ranges in LevelDataCommon.

Fame keeps a static enable flag that goes false when its world is torn down, as at quit. A fresh scene would otherwise find it disabled, so the scene setup sets it back to true, and so does Dispose, so later tests don't inherit a dead singleton. Last, the test should also check the persisted profile. After the settings object is destroyed and reloaded, Settings.Instance should still show LoseCount 1 and fame 30, proving these were saved along with the race count.